Our custom-framed window handles WM_NCCALCSIZE by always treating lParam as a full NCCALCSIZE_PARAMS structure. When Windows sends the message with wParam set to zero, lParam points to a single RECT. The current code then reads and writes past that rectangle and returns a result value that only applies to the full form. The handler should deal with both forms correctly so the non-client layout works without corrupting memory.

Right now WmNcCalcSize marshals m.LParam into a whole NCCALCSIZE_PARAMS before calling DefWndProc. It then sets rgrc1 to the layout's client rectangle and writes the whole structure back with StructureToPtr. It always sets m.Result to 0x600. That is only valid when wParam is nonzero. When wParam is zero, Windows passes a pointer to one RECT. That rectangle plays the role of rgrc1 and the caller expects the proposed client area written into it. Reading the full structure there pulls in memory that isn't part of the message. Writing it back overwrites memory that isn't ours. Returning 0x600 is meaningless for that form, where zero is the expected return.

I'll check wParam once, up front, and keep the result in a local flag. In the single-rect case I read just a RECT into nc_params.rgrc1. That way the existing layout code, which already works on rgrc1, stays unchanged and needs no second path. On the way out I write back only rgrc1 and return zero; the full-structure case keeps its current behaviour and 0x600. DefWndProc still runs between the read and the write in both cases. A test should send WM_NCCALCSIZE with wParam zero and check the returned RECT and a zero result. It should also check that memory just past that RECT is unchanged. For nonzero wParam it should confirm the structure and 0x600 result are the same as before.